The network links are unreliable over longer sessions. The TCP server can stop accepting after a client resets its connection right away. It does not reliably say which client left. Its shared client list keeps entries for clients that are gone. Calling Connect again on a TCP client, or disposing a UDP link, can leave old worker threads running. Port parsing for UDP remote addresses should reject out-of-range or malformed ports. Sending on an unconnected TCP client should fail cleanly. These links run for hours, so leaked threads and stale state add up. I want this behaviour fixed and covered by tests.

The existing tests cover the happy paths. The TCP server test checks that every client is served and that a port in use is reported. The TCP client test checks that a refusal is reported and that the link reconnects. The UDP test checks a few malformed address strings. None of them looks at what a link leaves behind after a client leaves, after a reconnect, or after Dispose. That is where the problems are.

On the server side, a client that connects and resets at once can probably make EndAccept throw inside AcceptCallback. If that escapes before the next BeginAccept, the server silently stops accepting. I am wrapping EndAccept in its own try in the server class. The test needs to hit that path for real: several sockets with a zero-timeout LingerState, so Close sends a reset, and then a normal client that must still be served. The static listClientDatas gains an entry per client and is meant to lose it on a normal disconnect. Because it is shared by every server instance, the test matches entries by the client's local endpoint as "ip:port" and does not count them. The same string should arrive through ClientDisConnected. There is a second case: Connect on a new port replaces clientSockets and closes the old clients. Each client dropped that way should still be named through the event.

For the TCP client, Connect is called from the detection thread when it reconnects, and it starts a new receive loop, display thread and detection thread. The old detection loop only checked TCPClientIsOpen, so it carried on beside its replacement. Making the loop also require that DroppedLineDetectionThread is the current thread lets a newer thread take over without a separate stop flag. I prefer that to joining the old thread from Connect, because Connect can be running on that very thread. The test reads the private fields thread_showMsg and DroppedLineDetectionThread by reflection before another Connect. It then joins each with FormHost.Timeout. The existing test also has an ordering race. It closes the accepted socket before stopping the listener, so the reconnect can land on the old listener. Stopping first and then closing the first client removes that race.

Close on the TCP client now clears isRun and TCPClientIsOpen before it touches the socket. Otherwise the detection thread could take the closing socket for a dropped link and reconnect. Close also releases a socket that never connected. A sendMsg before any Connect should simply return false, and I will assert that at the start of the client test.

For UDP, Dispose on a connected link should end receiveThread and thread_showMsg, so the test joins both after disposing. judgeIPAdressPort should reject a port above the valid range, such as 123456, and trailing junk, as in "80x". It should also accept 61600 and return it through the out parameter, so the test checks both the boolean and the value.

The serial and receive-queue changes, the locks around listDataRecv and the handler removed before close, are thread-safety fixes that are hard to hit in a unit test. I am not adding tests for them here. Thread joins and event waits all go through FormHost.Timeout and WaitFor, so the tests fail on a timeout and do not hang.